When a digital archive entry is read back from the database, its LastChange and LastUserChange come back wrong. Whenever the stored LastUserChange is non-null, it overwrites LastChange, and LastUserChange itself is never filled. This happens both when fetching a single archive and when listing files and folders. Callers that show or compare these two timestamps get misleading values. Each property should read back exactly what was stored for it.

In both mapping blocks, the one reading plain columns like "LastUserChange" and the one reading aliased "archive_" columns, the LastUserChange value is assigned to LastChange. The comment above each block even describes this as if it were intended. The effect is that LastChange holds the user-change time whenever that column is non-null, and LastUserChange stays at its default. The cause is a plain wrong target property, so the fix is to assign each column to its own property in both places and drop the misleading comments. I am not adding fallback logic such as copying LastChange when LastUserChange is null. A null column should leave the property at its default, the same way every other nullable column is handled here.

Other mapping sites in the project probably read these columns too and need a look for the same mistake. The save path must write LastUserChange for a round trip to work, and I still need to confirm that it does. The test saves an archive in a fresh folder with three distinct dates for creation, last change and last user change. It then checks that Get and GetAllFilesAndFolders each return LastChange and LastUserChange unchanged and separate. That covers both mapping blocks.